The PelnoLix hardware interface does not build against the host SDK we actually ship with. It imports the LanneDex.* namespaces. It also uses state-code, journal-tag and fault-code names that the SDK does not define under those names. So the journaling code that records audits, configuration errors and rejection reasons cannot compile. We need it to build and behave correctly against the SoftwareHouse.* SDK. Granted and rejected journal entries, floor-mapping configuration errors and the rejection reason text must all stay as they are today, so the driver can be run and exercised end to end.

Right now this journaling code takes its host types from the LanneDex.CrossFire and LanneDex.NextGen namespaces. It compares audit state against JournalLogDeviceStateCodes.Rejected and checks the fault code against FaultCode.NotApplicable. It tags the message code with DeviceActivityJournalTags.StateCode and treats JournalLogDataConfigurationStateCodes.Mismatch as the special configuration case. The reject-reason switch uses long member names such as FloorOrCarNotInFloorsServed, OriginatingFloorInDifferentInterSegment and Timeout. The SDK we build against lives under SoftwareHouse.* and spells these members differently, so none of these references resolve.

The simplest correct fix is to point the imports at the SoftwareHouse namespaces and use the SDK's own member names. That means Reject, NA, DeviceStateCode, FloorMappingError, and the short fault names: NotInFloorsServed, NotAuthorized, InterSegment, NoServiceToFloor, NoServiceFromFloor, DestinationRequestToFloor, NotAllowedUpperLobby, NotAllowedLowerLobby and TimeoutOccurred. I could add alias enums or a translation layer to keep the old names alive. That would only hide the mismatch and add code that has to be kept in sync. The resource keys, such as RejectReason_NotInFloorsServed and RejectReason_TimeoutOccurred, already follow the short names, which suggests these are the intended spellings. InvalidCredential and UnknownError keep the same names on both sides.

The logic must not drift while I rename. A rejected request gets rejection text only when the fault code is not NA. With NA, the granted-style text stays. Message IDs stay as they are: 1 for an assigned audit, 2 for a rejected one, 3 for the other journal type, and 1 versus 0 for configuration errors. Only the member names change. I also want to update the configuration comment so it describes ID 1 as the floor-mapping error format rather than "Mismatch". One visible effect deserves a note. The message code tag is built from the member's ToString, so its text becomes "DeviceStateCode" instead of "StateCode". The separate "StateCode" message item keeps its literal key. Anything that reads the tag by name probably needs a look.

Other code has to move in step. The server component resets statuses at startup and shutdown using TelmerioDDSOnlineStatus names that change too: NotCommunicate becomes Offline and DriverNotRunning becomes Unknown. Its Helper.UpdateObjectToDb calls should pass values as an object array. It should also unregister the MessageProxyEventArgs callback it registers. The presentation layer needs to start before the allowed floors are initialised, so the SetDec messages those produce can go out. Any other file still importing LanneDex needs the same treatment.

For edge cases, the switch still has to map every fault member it handles before falling through to UnknownError. A mapping lost in a rename would quietly produce the wrong reason text. I'll check each case against its resource one to one. The NA guard matters most, because swapping it by mistake would flip which rejections get a reason.

Tests should run the driver the way the host does, against the example data. They should confirm three things. A rejected card read journals message ID 2 with the rejection reason, and a granted one journals ID 1. The message code tag carries the state code. A floor-mapping configuration error uses ID 1. They should also cover startup and shutdown statuses, and that the DEC receives its messages once the presentation layer has started.